The plugin only builds against ZWCAD's managed API. Every file imports the ZwSoft.ZwCAD namespaces, so the plugin cannot be compiled for or loaded into AutoCAD. It should compile and run against AutoCAD's .NET API, and behave the same way there.

Today this file imports ZwSoft.ZwCAD.Colors, DatabaseServices, EditorInput and Geometry. It also aliases ZwA to ZwSoft.ZwCAD.ApplicationServices. ZWCAD's managed API mirrors AutoCAD's type names and members, so the code body should need nothing beyond the namespace roots. Here I only swap those imports to the Autodesk.AutoCAD equivalents. I keep the ZwA alias name so the call sites that use it stay untouched.

Some other files spell out full names inline: Core.Application.DocumentManager, Colors.Color.FromColorIndex, Geometry.Point2d, and the CommandMethod and CommandFlags attributes. Those need the same rewrite, or the build breaks. The GalmeRen.VelbeLia.ZWCAD namespace and folder names stay as they are, to keep the churn down. The project references still need a look, since the ZWCAD assemblies have to give way to AutoCAD's. As a check, the build should finish with no remaining ZwSoft references, and commands like GEOMUN should load in AutoCAD.